The system tips dialog is reused for different prompts. After a prompt with only a confirm button, the next two-button confirmation can open with the cancel button missing and the confirm button in the wrong place. Every confirmation prompt should show its normal two-button layout.

The confirmation setup method in UI_SystemTips_Logic fills ConfirmContent and OtherConfirmContent, then wires ConfirmBtnListener and CancelBtnListener through UIEventListener. It never restores the button layout. Some other path probably hides CancelBtnListener and moves ConfirmBtnListener to the centre for a confirm-only message. Because the same view instance is reused, that altered state carries into the next two-button prompt. I still need to find which code does the hiding and moving.

My fix is to record the confirm button's original localPosition once in Awake, right after mView is fetched, while the layout is still as authored. Each time the confirmation setup runs, I restore that position and call SetActive(true) on the cancel button. I prefer this over hardcoding coordinates, because it follows whatever the prefab defines. It also saves undoing the change in every place that alters the layout. A test should show a confirm-only tip and then a two-button confirm, and check that the cancel button is active and the confirm button is back at its original position.